On the fourth level, the level-up screen offers a rating prompt. Cancelling or rating it saves the total score a second time with a new random bonus and without the level's XP. The stored total then no longer matches the number the player was just shown. Cancelling or rating should keep the total exactly as first saved and displayed.

ILevelUp computes `_score + _xp + Random.Range(30, 50)` and saves that plus `_totalScore` to "TotalScore". ILevelUpRate then recomputes `_score + Random.Range(30, 50)` and saves it over the first value. That drops `_xp` and rolls a fresh bonus, so the saved total changes after the player has already seen it. I could copy the full formula into ILevelUpRate, but the bonus would still be rolled again. I could keep the first result in a new field. Simpler still, ILevelUpRate can read "TotalScore" back and subtract `_totalScore`, which is loaded in Start. That gives exactly the number ILevelUp saved, and the final save writes the same total again.

The current test hides the bug: it resets TotalScore to 0 before cancelling and only checks the bonus range. The test should start level 4 with Begin, set `_countEnemies` to 2 and `_xp` to 60, and check that the total falls in 90–109. It should record the label text, then check after CancelRate that both the stored total and `txt_LvlUp` still equal that text. The label probably shows this total.